The GetHashCode of the order type in the Welvolor.Fedicom.v3 namespace hashes the Notificaciones, Lineas and Incidencias lists by list instance rather than by what they contain. Two orders with identical contents but separate list objects get different hash codes. This breaks lookups, de-duplication and hash-based comparisons of orders. The hash should depend on the list elements and their order.

Right now GetHashCode folds Notificaciones.GetHashCode(), Lineas.GetHashCode() and Incidencias.GetHashCode() into the running hash. For List<T> that is reference identity. So two orders built separately from the same data almost never hash alike. The comment above the Notificaciones line even says this. If Equals compares these collections by content, which it probably does, this violates the rule that equal objects must have equal hashes.

I'll add one private static generic helper that walks a List<T>. It combines each element's GetHashCode with the same 59 multiplier the method already uses, seeded at 41. It runs unchecked so overflow wraps instead of throwing. Null elements count as 0 rather than throwing. A null list keeps being skipped by the existing null guards. Order matters, which fits a sequence comparison in Equals. That needs a look, because an Equals that ignores order would need an order-independent combine instead. The element types need content-based GetHashCode themselves for this to help, which I should confirm. The misleading comments get updated too. A test should build two orders with equal but distinct lists and assert equal hashes. It should also check that reordering lines changes the hash and that null entries don't throw.